The persistence DAOs are full of casts that add nothing, like `(int?)` on keys compared with nullable parameters, `as string` on values that are already strings, `(decimal)0` and `(DateTime?)null`. They make the LINQ queries harder to read and trigger redundant-cast warnings. We want these queries cleaned up so they read naturally. The behaviour and the SQL that LINQ to SQL generates must stay exactly as they are.

In this DAO, `CompileFunction` looks up the function name with `CompiledFunctionNameList.Where(...).FirstOrDefault() as string`. The list's elements already seem to be strings, since the lambda compares them to `functionName` with `==`, so the `as string` likely does nothing. In the two compiled queries, `FindLaborByIdFastQueryCompiledQuery` and `FindByWorkOrderIdCompiledQuery`, the predicates cast `WorkOrderAssemblyPK` and `WorkOrderFK` to `int?` before comparing them with the `int? id1` parameter. C# already lifts `int == int?` to a nullable comparison, so the explicit cast gives the same expression tree semantics. I expect LINQ to SQL to translate it the same way either way.

I'll remove the casts rather than, say, change the parameter type to `int`. Changing the signature would ripple into callers, and a null `id1` should keep matching nothing, just as it does now. If `WorkOrderFK` turns out to already be `int?`, the cast was an identity and dropping it is trivially fine. The other DAOs get the same treatment: `(int?)` inside `Contains`, `(int)` on an id compare, `(decimal)0` in a `??` fallback, and `(DateTime?)null`. Casts that change the type, such as `(int)billPaymentApply1.SupplierAgingFK`, stay, because removing them would alter the types.

A test should confirm that each compiled query still returns the same rows for a present id, an absent id, and a null id. The `CompileFunction` caching should still compile each query only once. Comparing the generated SQL before and after would pin down that the translation is unchanged.